The test host cannot drive the starmap yet. Pressing V should open the full starmap, so that a test can hover a star and read its name and distance. The host also has no way to scroll the mouse wheel. Without this, the map views have no test coverage.

The host replaces several uiGame child windows with freshly instantiated prefabs loaded from "UI/" plus the field type name. When I check the starmap, its screenCameraController.main probably ends up unset, because the prefab copy has no reference to the scene's camera. The starmap's screen camera would then have nothing to start from. I'll set screenCameraController.main to GameCamera.main right after the window swaps and before the build menu is rebuilt. Doing it at that point is enough; I don't need to change the controller itself. Other swapped windows may need similar wiring, which still needs a look.

The script command switch handles mouse buttons and typing but has nothing for the wheel. That matters now, because zoom in PlanetPoser reads VFInput.mouseWheel. I'll add a "scroll" command that parses its argument with InvariantCulture, so a decimal point reads the same under any locale, then calls Input.SetScroll and advances one frame, the same way the button press does. The new starmap test should pin down these behaviours:
- V sets viewMode to Starmap and isFullOpened becomes true.
- Hovering an on-screen star sets mouseHoverStar to that star.
- The name text and cursor-view distance text are correct.
- A second V returns viewMode to Normal.